When the app is in service-order mode, the question asking whether the user wants to register for notifications still pops up after the Cybeno logo is set on the top bar. That prompt makes no sense in this mode and interrupts the workflow. It should be suppressed there, and other modes should keep their current behavior.

Right now the code sets the Cybeno background logo on the top bar. It then asks the notification question with MyMessageBox.Question whenever three things hold: numeroRegistrado.telefono is 0, numeroNotificado.notificacion is -1, and the platform is not WP8. None of these checks looks at the session mode. So when DataModels.Session.esCybenoTv equals esCybenoTvState.ordenServicio, the prompt still appears, and in that flow it is not wanted.

The smallest fix is one more condition in that same if, requiring esCybenoTv to be anything other than ordenServicio. I add it to the guard instead of returning early, because the logo call just before it and whatever follows the block should run as they do now. Only the question gets skipped. The order of the checks doesn't matter, since they are all side-effect-free reads.

A test should pin down two cases. With the ordenServicio state, an unregistered phone and notificacion -1 on a non-WP8 platform, no question appears. With any other esCybenoTv value under the same conditions, the question still appears.